The program block loader has sloppy local variables that make it harder to read. `addService` is a misleading name for the ad tag display service, and `VPremium` is a throwaway temporary used only to hand the filtered video list to `prog.videoList`. The goal is clearer, more direct code that behaves exactly as before.

The method fetches the program block, creates an `AdTagDisplayService` held in a variable called `addService`, and calls `GetAdTagsRelatedToContent(id)` on it. Later it loads the related videos with `db.GetRelated(Elsavel.Data.Video.Category, id, 4).ToVideosPremiumFilter()` into `VPremium`, and the very next statement assigns that to `prog.videoList`. "addService" reads like "add a service", not "ad tag service". `VPremium` is capitalised like a type and is never used again. The same tidy-up is probably worth doing in the neighbouring services too.

I'll rename the variable to `adTagService` rather than inline the call. `adTags` is null-checked afterwards, so it stays a named local. The video temporary can be folded straight into the assignment. The calls, their arguments and their order stay the same, and so does the try/catch, so behaviour shouldn't change. The existing tests for this method should still pass without edits, with the ad tags and the premium-filtered video list populated exactly as before.